The error logging in WcfUXManager's add/remove routines for the consolidated list, AddRecordListe_Consolidate and DelRecordListe_Consolidate, refers to the message type by a name that does not resolve to the logging enum that MyUtil.ScriviLog expects. The service therefore fails to build, and those failures never reach the log. The catch blocks should log their errors with the same error severity the other WCF services use.

Both catch blocks, the one around inserting records into the consolidated list and the one around deleting them, call MyUtil.ScriviLog with a bare MessageType.Errore. The logging enum is nested as General.General.MessageType. Probably nothing in this partial class imports that namespace, so the bare name does not bind. Other services log through the same helper and show the same kind of slip: one uses MessageType.Errori, another MessageType.Error. Both are being corrected to General.General.MessageType.Errore, which tells me Errore is the correct member and that the fully qualified form is what the rest of the code uses.

I could add an Imports for General.General at the top of the file instead. But qualifying each call matches the neighbouring services, and it keeps MessageType from being ambiguous if something else in the project uses that name, so I'll qualify the two calls. The log arguments stay as they are: the text, the "WSListe.vb R.66" and "R.118" location tags, "WCF" and the method names. I still need to search the other WcfUXManager partial files for unqualified MessageType uses. A check that the project compiles, plus forcing the XML write to fail and seeing an Errore entry in the log, is enough.